The clip editor's transport lacks state that callers expect to find on it. They have no way to read the jog/shuttle speed or a pending seek target, and no way to switch trim mode, show mark durations, set loop state or set the video format. There is also no hook that runs after a jump, and no way to ask for the clip's start or end on go-to-start/go-to-end. Hosting screens need all of these to drive and observe the transport.

Today the transport only exposes things like FrameLength, derived from _player, plus the private RangeStart, which falls back to _player.Start when _rangeStart is unassigned. Callers that drive jog, trim or loop behaviour have nowhere to read or put that state, so I am adding it. JogShuttleSpeed and WantSeekPosition get private setters, because the transport owns them and outsiders should only read them. Their comments say 0 means not shuttling and zero means no seek is pending. IsTrimMode gets a backing field and raises OnPropertyChanged only when the value actually changes, so bound views can react without redundant notifications. The player wrapper does the same thing for VideoMode. The plain flags (IsNeedMarkDuration, LoopState, VideoFormat) stay auto-properties for now.

For jumps I add an OnExecuteJump delegate property that runs after a jump moves the position. For the clip bounds I add a GetStartEnd event that the transport raises to ask for the start or end when a go-to-start or go-to-end needs it. The ExecuteJumpDelegate and TransPortGetStartEndEventHandler types have to exist, and I still need to check where they are declared. A test should check that setting IsTrimMode to its current value raises nothing, and that changing it raises exactly one notification.